The entry-table loop that reads the header is hard to follow. The variable holding the value at offset 20 is called `sections`, though it is a byte offset to where the entries start, and the one at offset 24 is a generic `count`. The ANSI string decoding also has a cast that looks needless. Please make this code clearer to read without changing what it parses.

The header comment already says that offset 20 gives where the 28-byte entries start and offset 24 gives how many there are. The loop, though, names these `sections` and `count`, and then works out each entry's position as `sections + 28 * s`. That reads as if it counted sections, not as a byte offset. I will rename them `entriesOffset` and `entryCount` so the loop bound and the per-entry arithmetic match the comment. Both are local to this method, so the rename affects only the declarations, the loop condition and the line that computes `p`. The strings, the folder handling and the filtering of File entries stay as they are.

In the string decoder, `c` is assigned from `h[i++]` before it goes into `ansi.GetChars` wrapped in `new[] { (byte)c }`. I still need to check how `c` is declared. If it is a byte, the cast does nothing and dropping it leaves an identical byte array and the same Encoding.Default result. If `c` were wider, the cast would be needed, so I must confirm this first. Nothing here should change behaviour. The existing parsing tests, with entries and non-ASCII ANSI bytes, should give the same items and decoded names as before.